Buying a training skip with diamond cards does not reliably shorten the timer of the zone being trained. Each player's purchase adds the remaining time to that player's own copy of the zone timer, for example player 1's copy for zones 7a through 10a. The zone's countdown and the drag-and-drop code are moving to a single time value per zone. Paid skips should land on that same per-zone timer, whichever player occupies the zone. The diamond cost and the amount of time granted should stay as they are. Otherwise players pay and see nothing happen.

In this part of playerTapInfo, the player 1 branches handle a diamond-card skip for training zones 7a, 8a, 9a and 10a. Each branch checks that the cost fits the balance and subtracts it from ZoneManager.currentDiamondCardQuantity. It then adds timeLeft minus 0.05 to a field named for the zone and the player: zone7aTime1, zone8aTime1, zone9aTime1 or zone10aTime1. The other partial files do the same with their own suffix, so player 2 writes zone7aTime2 and player 5 writes zone7aTime5.

That split is the problem. The drag handler in Dragv2 now writes the starting duration into a single zone field, zone8aTime, computed by getReceptionTimeFloor, getFGTimeFloor and the others. Its comment says PlayerStadiumManager copies that value into the occupant's own field. If the countdown follows the zone value, a skip written to zone8aTime1 goes into a field the zone timer does not treat as its source. The next copy probably overwrites it, and the diamonds are spent for nothing. The start and the skip have to agree on one source of truth, and the zone value is that source.

I could instead keep the per-player fields and copy them back to the zone after each purchase. That would add a second sync direction and one more place to forget when a new player slot is added. The drag code has already settled on writing the zone field directly. Writing to zone7aTime, zone8aTime, zone9aTime and zone10aTime here, in every branch, keeps each purchase to one line that matches what the drag code does. I am renaming only the target of each assignment. The cost check, with its less-than-or-equal comparison, the deduction, and the 0.05 offset all stay as they are. The worked example in the comment, 10 plus 30 giving 39.95, still holds, and I will update the comments so they name the zone field.

There are some edge cases to keep in mind. Because the zone value is shared, a purchase from any player's panel now extends the same timer. That is right as long as only one player occupies a zone at a time, but I need to confirm the occupancy logic guarantees it. If the balance is short, nothing changes, because the assignment still sits inside the cost check. Repeated taps still charge and add each time, and I am not changing that here. I also need to check the order of operations. If PlayerStadiumManager copies the zone value into the player field every frame, the skip shows up on the next copy. If it copies only once at drop time, the per-player countdown would miss the skip. I should read that code before relying on it.

The same rename has to happen in the other playerTapInfo partial files for players 2 through 5, and in the rest of Dragv2 for zones 7a, 9a and 10a. TrainingManager needs the zone fields declared. Any remaining reads of the old zoneNaTimeK fields, in the countdown, in save and load, or in the UI text, need a search so nothing still reads a field that no longer gets the skip. If the old fields are removed outright, the compiler will find the leftovers for me.

A test should put player 1 in zone 8a with zone8aTime at 10 and timeLeft at 30 and enough diamonds. After the tap, zone8aTime should be 39.95 and the balance should drop by exactly the cost. With the balance one short, neither value should change. A cost equal to the balance should be accepted and leave zero. A second test should make the same purchase from player 2's panel in the same zone and check that it moves the same zone timer.